The block catalog HTTP client no longer matches its interface: `GetSkillBody` is declared as returning a non-nullable `Task<string>`, yet it returns null on failure, and `IBlockCatalogClient` declares `Task<string?>`. The class summary also never says which endpoint it calls or which HttpClient it uses. The signature should match the interface, and the docs should explain the class to its callers.

`BlockCatalogHttpClient.GetSkillBody` returns null for a blank `skillCode`, and the comment above it says any failure (network, 4xx, empty skillCode) returns null. Its signature still says `Task<string>`, while `IBlockCatalogClient` says `Task<string?>`. Under nullable reference types, those null returns draw warnings, and the implementation disagrees with the interface. The fix is to declare `Task<string?>`, so callers such as `AddBlockPromptBuilder.BuildSystemContext`, which takes a `string?` skill body, get honest types. I am not wrapping the result or throwing instead, because the class summary promises that callers never see an exception and that every failure is swallowed.

I will also lead the class summary with what it does: it fetches GET /api/prompt-blocks, and it reuses the named HttpClient `ServiceCollectionExtensions.HttpClientName` that chat traffic uses, which already carries the base address and API key header. A test should pin down that a blank or whitespace code, and a failed request, yield null rather than an exception.